The three private helpers in the appointment repository that check whether a weekly, monthly or yearly repeating appointment falls within the next seven days are named Proximos7DIasSemana, Proximos7DIasMes and Proximos7DIasAno. The stray capital "I" in "DIas" is inconsistent and makes the names awkward to search for and easy to mistype. I want them spelled normally ("Dias"), with every call site updated, and with no change in which appointments the upcoming-week query returns. This belongs to a wider naming and readability tidy-up across the app.

The upcoming-week query in the repository calls GetList() and keeps appointments whose date falls between today and seven days ahead. It also keeps daily repeats that start on or before that limit, and weekly, monthly and yearly repeats that start on or before it and pass the matching helper. Those helpers loop i from 0 to 7 inclusive, the same eight-day window as the date range. The only problem is the mixed-case "DIas" in the three helper names. Nothing about how they behave is wrong.

I rename the three methods to Proximos7DiasSemana, Proximos7DiasMes and Proximos7DiasAno and update the three references inside the Where clause. The methods are private, so no other class can call them and the compiler will report any reference I miss. That makes a plain rename enough. I won't take the chance to merge them into one parameterised helper or rewrite the predicate, because a naming fix should stay a naming fix and not change which appointments the query returns. I also leave the operator-precedence layout of the mixed || and && conditions alone. It currently groups as intended, and touching it would mean re-checking the logic. The same tidy-up probably covers the view models as well, such as typos in the carousel-filling method names and inline colour strings replaced by a shared colour value, but those are separate edits.

No behaviour changes, so the useful test is a regression check. Seed appointments that repeat weekly, monthly and yearly, some landing on day 0, some on day 7, and some just past the window. Confirm the upcoming-week list and its ordering, by date descending and then by time, are the same before and after the rename. A successful build is the main evidence that every call site was updated.